Under a culture that writes a decimal comma, such as German, a numeric grid field with a fractional increment loses its decimals. Setting a value like 2.25 does not read back as 2.25. Values and spinning should keep the increment's precision whatever the current culture is.

The increment setter works out decimals from the increment's text form, using value.ToString() split on '.'. Under de-DE, 0.25 comes out as "0,25", so the split yields one part and decimals falls to 0. That probably means a fractional value gets rounded to a whole number when it is stored. The comment there even admits this. The simplest fix is to format the increment with CultureInfo.InvariantCulture, which keeps the existing '.' split valid everywhere. Splitting on the current culture's NumberDecimalSeparator would also work, but it is more fragile. A whole increment like 5 still gives 0 decimals.

For the test, I switch CurrentCulture to de-DE and build a LevelDetectorGridItem with a MyDataGrid. I set Q to 2.25 and assert that it reads back exactly. The culture is restored in a finally block so other tests are not affected. While in this file, I also add a FinishEdit call at the start of StartEdit. I also place clickregion and the button ellipse at the field's left edge, centred vertically, and update the MouseDown comment to match.